The update routine does not work reliably outside the original device environment. The folder it reads its new files from is derived in a way that can come back as a URI rather than a plain directory path, so the files under its nk subfolder may not be found. References to the Init and StartUp folders are spelled with inconsistent casing. The StartUp cleanup keeps desktop.ini only when the listed path matches one exact literal string. We want the update to find its payload beside the executable, copy the shortcuts and tools into the right folders, and always keep desktop.ini while clearing StartUp.

Right now rPath is built from the executing assembly's GetName().CodeBase. CodeBase is a URI, something like a file: scheme string, so Path.GetDirectoryName can return a mangled prefix instead of a usable directory. Every later copy from rPath & "nk\..." depends on it. Location returns the plain file path, and its directory is exactly what the comment says we want: the running executable's folder. Other parts of the project probably now target the full framework, since a registry wrapper over Microsoft.Win32 is appearing. That makes the CodeBase form a real problem there rather than a theoretical one.

The casing is mixed. The VNC shortcut goes to \NorFlash\Startup while everything else uses StartUp, and several sources read from nk\init while the comment and the VNC copy use Init. On a case-insensitive store this is harmless. But the paths should agree with how the folders are actually named wherever they end up being resolved, so I am standardising on Init and StartUp. This is a spelling fix only; what gets copied and where stays the same.

The StartUp cleanup compares each entry from Directory.GetFiles("\NorFlash\StartUp\") against the literal full path of desktop.ini. If the returned path differs at all, for example a different root form or separator, the comparison fails and desktop.ini gets deleted along with everything else. Comparing just Path.GetFileName against "desktop.ini" makes it independent of how the directory prefix is reported. The comparison is still an exact, case-sensitive string match. A test should check three things: rPath resolves to a plain directory ending in a backslash, StartUp is left holding only desktop.ini after cleanup, and the Init-sourced copies land in StartUp and Desktop.